The value decoder switches on the raw parameter-type code using bare numbers such as 1, 0x12, 0x11 and 2 through 16. A reader cannot tell which code means a signed byte, a 16.16 fixed-point value or an enum without looking it up elsewhere, and a mistyped literal would go unnoticed. I want the cases to name the parameter types so the mapping is clear at a glance and can be checked against the type definitions. Decoded values for every type code must stay exactly as they are now.

Right now the decoder reads the bytes for a parameter and then switches on the integer `type`. Code 1 and 0x12 return the first byte unsigned, 0x11 returns it as a signed byte, codes 2 through 7 use the matching `BitConverter` integer reads, 8, 10 and 11 read a single and apply `scale` and `offset`, 9 reads a double when `index` is 8 and a single otherwise, 12 and 13 read a `UInt32`, 14 reads an `Int16`, 15 divides by 65536 as 16.16 fixed point, and 16 divides further by 256. All of this is keyed on magic numbers.

I want to switch on `(PTYPE)type` and label each case with a `PTYPE` member: STATUS and UINT8 for 1 and 0x12, INT8 for 0x11, INT16, INT32, INT64, UINT16, UINT32, UINT64, FLOAT, DOUBLE, SMALL, LARGE, ENUM, CAPTURE, INT16E, FASTFLOAT and FASTSMALL for 2 through 16. The case bodies stay untouched, so the only risk is a label that does not match its old number. Before relying on this I still need to look at the `PTYPE` definition and confirm each member's value lines up with the number it replaces, especially the 0x11 and 0x12 pair and the STATUS/UINT8 grouping. I prefer the enum over a set of local integer constants. The case labels can then be checked against the type definitions, as the task asks, and the switch becomes easier to search.

On edge cases, casting `type` to the enum does not validate it, so an unknown code still misses every case and goes on to whatever follows the switch, as it does now. The comment under the DOUBLE case still says "type 9". That is still accurate, so I can leave it.

Nothing else should need to change. A test should give each type code a known byte pattern and assert the decoded value. This should include 0x00018000 for FASTFLOAT giving 1.5 before scaling, 0x01000000 for FASTSMALL giving 1.0, and DOUBLE with `index` 8 versus another index. It will then catch any member whose value differs from the literal it replaced.